In the Karas combination finder, a coefficient of 0 is treated as a real multiplier. The sum then gets divided by it, and a zero or non-numeric sum is not properly rejected. A 0 should count as not given, so the usual "need at least 2 coefficients" message appears. This needs a test.

Right now FindCombinations only checks whether Sum is an empty string and then calls int.TryParse without checking the result, so a non-numeric sum silently becomes 0. Each non-empty K field is parsed and added to ks, and a "0" (or an unparsable value) goes in as 0. Later the sum is divided by these coefficients, which is what a zero must not reach. I'll make the sum check itself the TryParse, so a bad sum gives "Не введена сумма очков". Then I'll drop zeros from ks before the empty and single-coefficient checks.

Adding Kvideo to a coefficient can also produce 0 (for example with a negative kv), so I filter again after the kv expansion. Filtering the list of coefficients is simpler than guarding each K field separately. The test pins down that inputs "10" and "0" return "Укажите не менее 2 коэффициентов" rather than failing or producing combinations.